The mini-boss challenge room in the boot-built Cave cannot be played. The father can walk up to the middle of the room and nothing happens: no cutscene starts, no mini-boss appears, and so the challenge can never be accomplished. The room should work like a real challenge. When the player comes near, the mini-boss cutscene starts, his character is walked into place, and the entrance plays. The mini-boss then comes at him, and killing it with the sword shows "Challenge Accomplished". Until then the room is a dead end, and the whole flow stays untested.

Today the room setup does only part of the job. It widens the challenge's `trigger_` collider to a radius of 3. It sets the room's `InGameCutsceneLoaderComponent` to `ActivationModeEnum.Manual`. It moves the trigger, the loader and `boss_spawn_position_` to the room's middle (`Architect.LocationToPosition(4, 4)`). Manual mode means something has to tell the loader the player has arrived, and nothing does. The loader has no collider of its own, and nothing is wired to its `PlayerEnteredTrigger_EventHandler`. The mini-boss entry in the event's `mini_boss_` list is also left without cutscenes, so even a started loader would have nothing to play.

For the trigger, I keep manual mode and give the loader what it needs. I add a `CircleCollider2D` set as a trigger and fill it into the loader's `collider_` field. I add a `TriggerComponent` whose `on_enter_` event targets the loader's own `PlayerEnteredTrigger_EventHandler`. The other option is to switch the initialize mode to something automatic. That would start the cutscene when the level loads rather than when the player comes near, which is not what the room is for. I still need to check that the new collider's default radius is enough for the approach the test makes, or size it to match the `trigger_` collider.

For the cutscenes, I fill the first `ChallengeMiniBossSelectData` with two built sequences. `player_wait_sequence_` loops while the player's AI walks him to the start point, and `main_sequence_` is the entrance itself. Both come from one helper that builds a pooled prefab. The prefab has a `SequenceComponent` whose `pOnStarted` starts a `CinemaDirectorSequenceComponent`, plus a one-second `Cutscene`. It also has a start position four units below the prefab's origin, which is wherever the loader plays it. The wait variant adds an actor track group with a `ConditionalLoopCinemaActorAction` spanning that second, and a `CinemaDirectorPlayerWaitComponent` pointing at the start. The main variant adds an `InGameCutsceneDataComponent` whose start and finish positions are the same point, so the players are taken and given back where they stood. Building these in code, rather than loading authored assets, fits how the rest of this boot setup makes its prefabs. I only fill entry `[0]`. Whether the room ever selects another entry still needs a look.

The main sequence takes the players' entities, and an in-level cutscene probably finds those through an `EntityContainerComponent` in the level. The Cave's level has none. So I add an "Entities" child holding one `EntityComponent` per character in `kCharacters`, each with its `entity_enum_` filled from `GetEntityEnum()`. I call this once, next to the other level-wide setup, before the gambler and puzzle data.

Edge cases to keep in mind. The collider must be a trigger, or it would block the player instead of reporting entry. The wait loop has to end once the player reaches the start point, or the entrance never plays. The finish position must match the start, so the player is not dropped somewhere unexpected after the cutscene. New `using` lines are needed for the narrative, player and CinemaDirector namespaces.

A test should start a Cave labelled `MinibossChallenge` and walk the father to a point below the boss spawn. After some frames, it should assert that an `EnemyBase` exists under `boss_spawn_position_`. It should then swing the sword at the boss until its health component reports it dead, and assert that a UI text reads "Challenge Accomplished". That covers the trigger, both sequences, the entity placement and the boss spawn in one pass.